In the report designer, the locals holding the SizeObjects event arguments are named `sh`, which tells a reader nothing. Together with similar cryptic names elsewhere in the design code, this makes the sizing and moving logic harder to follow. Give these locals descriptive names without changing behaviour.

In two places the designer raises SizeObjects with a SizeObjectsEventArgs built with a null target, SizeAction.Begin and PointF.Empty. It then reads bCanceled from that object. In the first place the value goes into a bCanceled flag. In the second it causes an early return before m_bMoving is cleared. The local in both places is called `sh`, a leftover abbreviation that does not match the type or its role. I am renaming it `args`, which is the usual name for event arguments. It reads clearly next to the SizeObjects call. I am keeping the change to the local name and not renaming fields like bCanceled, because those are probably used by handlers elsewhere and renaming them would widen the change.

The rename only touches method-local names, so the event order, arguments and cancellation handling stay the same. I'll check that `args` does not clash with a parameter or another local already in scope in either method. In the same pass I'm renaming `gpc` to `graphicsCache` in the paint loop of a related file. No new test is needed beyond the existing sizing and cancellation behaviour still passing.